The shared grid controls (ASWGrid, ASWGridView), NaturalStringComparer and the Strings resources are duplicated or scattered across namespaces such as BelneLia.ASWXL.Forms, BelneLia.ASWXL.VariableOrganizer and Properties. There should be one copy of each, in the BelneLia.ASWXL root namespace, so every form uses the same types.

Right now ExternalQualityControl's designer code builds its gridView1 and gridControl1 from BelneLia.ASWXL.Forms.ASWGridView and BelneLia.ASWXL.Forms.ASWGrid. Other controls use look-alike types of their own. VOModelVariableControl takes ASWGrid, ASWGridView and NaturalStringComparer from BelneLia.ASWXL.VariableOrganizer. Some forms read captions from BelneLia.ASWXL.Forms.Strings, while ProfileModelVarTableControl reads them from BelneLia.ASWXL.Properties.Strings. Keeping parallel copies means fixes drift apart, so I am consolidating these types under BelneLia.ASWXL.

For this file, that means pointing both fully qualified constructor calls at BelneLia.ASWXL.ASWGridView and BelneLia.ASWXL.ASWGrid. The unqualified NaturalStringComparer in the same method probably now resolves through the enclosing namespace, but I still need to confirm it. I keep the fully qualified names the designer writes rather than adding using directives, because the designer would just regenerate them. The other designers, the Strings references and the Global.AppDisplayName usage need the same update. The main check is that the project builds and each form still opens in the designer with its grid intact.